The DeviceAction names for correction commands are hard to read and inconsistent. Most put Inc/Dec at the end, one abbreviates "Temp", and input voltage uses the cryptic JSD/JSG suffixes. Readers of the Parameters views cannot tell what each command does. Action names should read plainly, with the verb first.

Each Spinned handler in the Parameters views maps a SpinDirection to one of two DeviceAction members and passes it to _device.ExecuteAsync. In this view the outside-temperature and transformer-temperature corrections use names like OutsideTemperatureCorrectionInc. Elsewhere HotPlateTempCorrectionInc shortens "Temperature", and the battery/input-voltage handler uses InputVoltageCorrectionJSD/JSG. A comment there has to explain that JSD means decrease and JSG means increase. I'm renaming the enum members to an Increase…/Decrease… form with full words, which makes the direction obvious at the call site.

The JSD/JSG pair becomes Decrease/IncreaseBatteryVoltageCorrection, so that doc comment needs rewording. I'll keep the existing ternaries and only change which names they reference. I'm not adding something like a lookup helper, because the rename alone is the whole need. The DeviceAction definition and any place that maps actions to device commands also have to be renamed. Those need a look to make sure each old name maps to exactly one new name, so that no increase/decrease pair gets swapped. A test should check that each spin direction still sends the same underlying device command as before.